An organization's Files and Emails tabs filter on the wrong content types. Files should list everything except mail and calendar items, as home's Recent Files does, and Emails should list only mail. Today the `or` facet setting cannot express "leave these out", so the tabs mix their contents.

The `SetValueFacet(key, show, or, collapsed, values)` overload forwards `or` as the multiple-choice flag. It always passes false as the next argument of the underlying overload, so the given values are always kept and never left out. That argument probably marks the values as excluded, but its exact meaning needs a check against that overload. `FileTypeToContentType` is also changing so that `FilesType.Files` yields only the mail types instead of everything. A tab that passes those types with `or` true would then show only mail, which is the opposite of what the Files tab needs.

I am tying that argument to `or`. Then `or` true means hits may carry other values and these are left out, and `or` false means only these values. That covers both tabs through one call shape. I will document this next to the overload. I am leaving the `updateHits` overload alone, since it still passes false. Where the calendar types get added to the Files tab's list still needs a look. Tests should pin down that the Files tab leaves mail and calendar items out, that the Emails tab returns only mail, and that `or` null behaves as false.